Numeric values read from the JSON data, such as skill upMod entries, hero stats, drop values, quest rewards and player counters, are wrapped in explicit (float) casts all over the player, group, quest and unit code. These casts add noise to already long expressions, and they make it unclear whether any conversion is really happening. I want these reads to use the JSON number field directly wherever a float is expected, with no change in gameplay or saved data. Skills, quests, counters and drops should behave exactly as they do now.

Right now every place that reads a float out of DataControl's JSON tables wraps the `.n` read in `(float)`. Examples are `berserkDamagePercent`, `healthRegenPerSecond`, `empDamage`, `vampireRate`, `causeKnockbackDistance`, the team multipliers on PlayerGroupControl, and the sniper crit chance. The same pattern appears in the active skill calls (`skillIgnorePain`, `skillAirStrike`, `skillHealMedic`, `skillSuperLaser`) and in the `dieTimes` counter update. In PlayerControl alone the pattern repeats a dozen or more times, and most copies are a long `DataControl.dataSkills[x][y]["upMod"][(int)(skillLevel[y])-1].n` chain. The cast makes those lines harder to read.

These targets are floats, and the assignments have to compile with `.n` alone. So the code depends on the JSON number field being a float, and the cast is redundant. I still need to confirm that the JSONObject class in use exposes `n` as float. If it does not, that class has to change alongside this, because dropping the casts against a double field would not compile wherever a float is assigned. Because the same pattern appears in PlayerGroupControl, QuestControl and BaseUnit, I am clearing it there in the same pass rather than leaving the project half converted.

I am keeping the `(int)` casts. Those are real conversions: they turn the level into an index and truncate the piercing-ammo and missile counts. Removing them would change meaning or break indexing. The same applies to `(int)(skillLevel[0])-1`. The off-by-one index mapping, where level 2 reads entry 1, and the `> 0` guards stay exactly as they are. In QuestControl, `calcReward` and `calcRequire` currently cast their whole arithmetic expression. Once every operand is a float, the sum is already a float, so the return type lines up without the outer cast.

I checked the expressions for promotion problems. `DataControl.dataPlayer["dieTimes"].n + 1` mixes float and int and produces a float, so `new JSONObject(...)` still gets a float. The same holds for `questLevel` with `+ 1f`, for `traveledTime` with `Time.deltaTime` and for `traveledDistance` with `frameTravelDistance`. The laser's secondary damage, `damage * ... / 4f`, stays float arithmetic, so main 400 still gives 100. `Mathf.Round` on the gold label still receives a float. `setQuestProg`'s comparison `prog > ...n` is float against float, as it was after the cast before. `setHealthMultTeam` and the skill methods keep receiving the same float values.

Nothing about order of evaluation changes. EMP damage is still captured once from the current `damage`, and the SOLDIER health refill still runs after `setHealthMultTeam`. The sniper's gold drop and pickup range still share one upMod value. Other places in the project that use the same `(float)` pattern on `.n` are probably worth sweeping too, but this pass covers the four classes touched here.

For verification, the main check is that the project compiles with no implicit-conversion errors. Beyond that, a test should confirm the following. A hero at skill level 2 still picks up upMod entry 1 for each passive, with the exact same float as before. `dieTimes`, `roundsPlayed` and quest levels still increment by exactly 1 and serialize back as numbers. `calcReward` and `calcRequire` return unchanged values for a few quest IDs and levels. The rhino drop's duration, speed multiplier and respawn rate read the same values from indices 0, 1 and 2.